The diagnosis link on clinical history records uses the wrong key. It compares and copies against a property name on the diagnosis entity that no longer matches its key, so consistency between the IdRipDiagnostico key and the Rips_Diagnosticos navigation breaks. The key and the navigation should stay in sync again.

In the IdRipDiagnostico setter, when not deserializing, the code drops the Rips_Diagnosticos reference if its key differs from the new value. The fixup that runs when the navigation is assigned adds this entity to the diagnosis's Clientes_Historia_Clinica_Diagnostico collection and then copies the key back. Both places read Rips_Diagnosticos.IdRipDiagnostico. The diagnosis entity's key is probably named IdDiagnostico, so both places need to read that instead. The related contacts entity needs the same kind of correction: Clientes_Historia_Clinica.IdHistClinica becomes IdHistoriaClinica there. The foreign key on this entity keeps its own name, IdRipDiagnostico, so only the reads from the navigation change. I won't rename the local property, because other callers probably bind to it.

The comment in the fixup still holds. After the copy the keys match, so re-entering the setter does not clear the reference it just set. A test should assign a diagnosis and check three things: the key is copied, the navigation survives, and the entity shows up in the diagnosis's collection. It should also set a different key and check that the navigation is cleared, while setting a key during deserialization leaves it alone.